The level-3 handler's name, LevelInterfaceСonfused, looks like plain English but its "С" is actually a Cyrillic letter. Searching for or typing the name with a Latin C fails to find it. The name should use only ordinary Latin characters everywhere it appears.

The method that swaps the Left, Right and Jump button positions is named with a Cyrillic "С" in place of a Latin "C". It compiles because the declaration and the call site in the level switch (case 6) use the same character. But anyone who types the name by hand or greps for "Confused" won't find it, and a fresh call written with a Latin C won't resolve. The same lookalike appears in a comment in the camera-flip level, which says it reuses the same button cycle.

The fix is to rename it to the all-Latin LevelInterfaceConfused and keep the behaviour the same. The declaration and the switch call in the other part of the partial class LevelSettings must change together, or the build breaks, and that comment should change with them. I should still search the project for any remaining Cyrillic "С" in the name, including reflection or string references, which would probably fail quietly rather than at compile time. There is nothing here to test beyond a clean build and level 3 still swapping the buttons.